The campaign menu's controls hint follows the wrong setting. It reads the old first-player campaign preference instead of the campaign's own controller choice, so it can show the gamepad hint when keyboard was picked. It should follow that choice: 0 shows the gamepad hint, 1 the keyboard hint.

Right now `control()` waits 0.1 s and then reads "player1controllerCampaign". A value of 1 turns on `gamepad` and turns off `keyboard`, and 0 does the reverse. The campaign's control choice probably lives under "campaignController" now, with 0 for gamepad and 1 for keyboard. I still need to check where that key is written. If that holds, the hint reads a key that is stale or unset, and uses the opposite mapping. I will point both checks at "campaignController" and swap the branches, rather than translating old values, so the hint matches the setting directly. Any value other than 0 or 1 still leaves both objects as they were, and the comment should say this.

Other uses of "player1controllerCampaign" need a look so nothing still depends on the old key. The campaign menu test should set "campaignController" to 1 and check that "keyboard hint" is active and "gamepad hint" is not. That pins down both the key name and the flipped mapping.